The field tests pin down internals that no longer hold. The knife-drag test insists that one cached preview object exists per level and that `DisposeDragShuriken` destroys it. A separate test walks every square size, every grass level and every knife level, checking that each built object carries its placeholder part. Both tie the suite to construction details instead of gameplay. The suite should keep checking only what a player sees: a knife dragged to the field joins it where it is dropped.

Right now `ADraggedKnifeIsOnePreviewPerLevelAndJoinsTheFieldWhereDropped` does two jobs. First it calls `Blades.GetDragShuriken(2, 3)` twice and asserts the same object comes back. Then it asks for a second preview, calls `DisposeDragShuriken(false)`, waits 0.1 seconds and expects both previews to be null. Only after that does it drag from `Main/MainSlot/2/DartsIcon` to `Main/turn` and check the field. `EverySquareGrassAndKnifeHasItsPlaceholder` builds squares for sides 6 to 12 and checks `SquareText`. It sets grass debug levels 1 to 10 and checks `GrassRhizome`, builds every knife up to `GameParameter.MaxShurikenLV` and checks its `Level`, and ends by asserting `PlayerLoop.Errors` is empty.

These assertions are about how the preview and the placeholders are built and pooled, and that is what is being reworked. The same cleanup probably touches the level-up background assertions, the speed cutter check and the table price-growth checks in the other test classes. I could rewrite the preview part to match whatever the new lifecycle turns out to be. But that would just tie the test to a different internal detail. So I drop the preview half and rename the test to `ADraggedKnifeJoinsTheFieldWhereDropped`. I delete the placeholder test outright, because it has no player-facing behaviour to keep.

The rest of the drag test stays as it is. It reads the `gold_n` text, drags, and inspects `Blades.Shurikens[1]`, which pins down that the knife lands at the drop point. The pool test just above stays unchanged too. I still need to check whether any helper or setup was used only by the deleted test, so that nothing is left dangling.